When the options menu opens again, it doesn't show what the player saved before. The on-screen buttons toggle and the volume slider only use the stored choices if this screen instance has already been interacted with (ToggleClckdOnce, sliderHasMovedOnce). Otherwise they fall back to the defaults, and the saved settings can get overwritten. The menu should always reflect any saved choice, and use the defaults only when nothing has been saved.

Right now Start restores OnScreenButtons only when ToggleClckdOnce is already true, and restores Volume only when sliderHasMovedOnce is true. Those flags track interaction with this component, so they say nothing about whether PlayerPrefs holds a value. On a fresh load the flags are probably false, so the saved toggle state and volume get skipped and the defaults show instead: toggle on, slider at 100. Testing GetInt alone won't work either, because a missing key reads as 0. That would make an unsaved toggle read as "off" when it should default to on. So I'll gate both restores on PlayerPrefs.HasKey for the relevant key and leave the existing default branches as they are.

I'm not removing the flags. Other code probably still reads them, and that needs a check. A test should set Volume to 40 and OnScreenButtons to 0, reopen the options, and assert that the slider reads 40, the toggle is off, and both prefs are unchanged after closing.